If writing a row to the on-disk object cache throws partway through, the cache file's stream is left open. The half-written file can then not be removed. A failed caching attempt should always release the file, so it can be deleted and the rows stay usable.

Right now `CacheList` opens `m_cacheFile` for append, loops over `actualData` calling `CacheObject` for each row, sets `m_cachedCount`, and only then closes `m_fileStream` and nulls it. The existing comment says the stream is closed so the file can be accessed exclusively to delete it. Any exception from `CacheObject` skips that close, which leaves the handle open and `m_fileStream` non-null. I'm moving the loop and the count update into a try and putting the close in a finally. That way `m_cachedCount` is only set when every row was written, and the stream is released either way. The exception still propagates, because the caller has to know the cache is incomplete.

The caller that builds the `ObjectFileCache` then has to catch that failure. It disposes the cache, nulls it, and returns before the in-memory list is dropped, so readers keep the rows in memory, the same as for a type that is not serializable. A test should make a row fail to serialize. It should then check that the exception surfaces, that the file can be deleted afterwards, and that the data is still readable from memory.